The solar-system job tests have their own private copies of the steps for entering the game from the title and closing the tutorial pages, and of the collection of on-screen message text. Other host tests need the same steps, and they should share one version rather than each keep a duplicate.

Today HostTest gives its subclasses a Device and a Screen() wrapper. SolarSystemTests does not use it. It derives from GameTest and keeps its own device field, its own Restart, an EnterAndCloseWelcome routine, and a static Messages() that joins the Text of every UIMessage. The welcome routine taps StartButton, waits, and then taps FTUEView/Content/ContinueButton until FTUEView is gone. Because these live in a single class, no other test can reuse them.

I'm moving EnterAndCloseWelcome and Messages into HostTest unchanged, so every host-based test gets them. SolarSystemTests then switches to HostTest and drops its copies. Its calls move from its own device field to the inherited Device, and it relies on HostTest's Restart, which probably needs a check that it behaves the same. In HostTest I write UnityEngine.Object in full, because Object alone would be ambiguous under using System. I also need System.Linq for Select. The existing solar-system tests, J05 and J17, should still pass without any change to what they assert.